The resource-registration helpers on the content-stream container have names that say nothing about what they do. GenerateOptions, EnableQueue, TestMenuItem, ConnectEditor, ChangeForm and QuotePlugin each find or add an object in the page Resources dictionary and return its resource name. Their names read like UI or plugin calls, so anyone reading the pen and brush colour-setting code, the operator writer or the drawing code cannot tell what is being registered. Each method should be named after the kind of resource it returns a name for. Behaviour must not change. These are internal methods, so every caller needs updating.

In this file, the stroke (pen) and fill (brush) paths turn colour spaces and patterns into resource names. They call GenerateOptions on the container for the colour space, and again for the base space of an uncoloured pattern. They call EnableQueue for the pattern itself. For uncoloured patterns, the base space name is written into index 1 of the PdfPatternColorSpace's CosArray. A pattern with no uncoloured paint colour falls back to the literal "/Pattern". None of that logic is in question. The problem is only that the called names hide what happens.

The container's doc comments already say what each method does: find or add under a /CS, /F, /GS, /PAT or /SH name, or add an XObject. So I am naming each method after the resource kind it returns a name for: GetColorSpaceName, GetPatternName, GetXObjectName, GetFontName, GetExtGStateName and GetShadingName. I could add well-named wrappers and keep the old names, but the methods are internal, so there is no public contract to keep. Two names for one thing would only spread the confusion. A straight rename is cleaner.

In this file, the edit touches only the pen and brush branches. There are three GetColorSpaceName sites per branch and one GetPatternName site per branch. Arguments and the order of calls stay exactly as they are. That order matters: the base space name is fetched before the pattern space name, and then stored into the shared CosArray. Every other caller must move too. That includes the operator writer's colour-space, image, form, ExtGState, pattern, shading and font calls, and the graphics drawing code. The compiler will catch any site I miss, since the old names disappear. A project-wide search for the old identifiers is still worth doing, in case anything calls them by reflection or from a test.

Since behaviour should be identical, the existing drawing tests are the main check. A useful regression test would draw with an uncoloured pattern brush and an uncoloured pattern pen. It would then assert that the page resources hold /CS and /PAT entries, that the pattern space's array names the base space at index 1, and that the stream output is unchanged from before.